Keyboard navigation in the custom tree control can throw a null reference exception. It happens when Left, Right or Return is pressed while no node is selected. It also happens when Right expands a node that has no visible children to report. These keys should do nothing harmless in those cases, not crash the control.

In customTree_KeyDown, the handler reads customTree.SelectedNode into selectedNode and switches on the key code. The Left, Right and Return branches probably dereference selectedNode directly. With an empty selection they fault. Down, and perhaps Up, likely already cope with no selection, since they can be used to make one. So I add an early return only when selectedNode is null and the key is one of those three. The other keys keep their current path. A null check at the very top of the handler would be too broad.

The Right branch expands a node or a category and then raises OnNodeExpanded with a bottom value from GetLastVisibleNode().Bottom. That call probably returns null when nothing below the node becomes visible, for example an empty category. So I use the null-conditional and fall back to the expanded node's own Bottom. The range then covers just that node. Tests should check that Left, Right and Return with no selection do not throw. They should also check that expanding a childless node raises NodeExpanded with the node's own Bottom as the bottom value.